Pole import is producing wrong models in several ways. A guy with no zone of its own gets its zone from whichever qualifying span comes last in the list, not from the nearest span at or below its level. Back spans take their sag and slack/static setting from the fore side. AS7000 poles given in metres and millimetres are treated as feet and inches when the unit-conversion option is on. Setting a measured groundline also alters the cached catalog pole that later poles reuse. Each pole should come out correct no matter how its input is ordered or what came before it.

I start with the guy zone lookup. For an attachment without a zone, the loop over pPoleAttachments looks for a PPLSpan whose cLocation is at or below the attachment's and above lClosestSpanLocation. It never updates lClosestSpanLocation, though. So the "closest" check compares every span against the same starting value, and each qualifying span overwrites the zone; the last one in list order wins. The fix is to set lClosestSpanLocation to the span's cLocation as soon as the span qualifies. Then the loop really keeps the highest span that is not above the attachment. Because the comparison is strict, two spans at the same location resolve to the first one in the list. That seems acceptable, but I want to be aware of it.

In the span-building code, the back-span branch works out the new midspan deflection from the template's MidspanDeflection per SpanDistanceInInches times lForeSpanLength. Its slack test also reads cForeSpanTension. The comment there even admits the back span is derived from fore values. I don't see a reason that could be intended: a back span of a different length needs a different sag, and each side can carry its own tension. I need to change it in two places, the span on the crossarm path and lSpan2 on the other path. Each should use lBackSpanLength and cBackSpanTension. Rather than factor out a shared helper, I keep the edit local so the two blocks stay parallel.

AS7000 handling is the next gap. The tabled wood-pole path multiplies cPoleLength by 12 unconditionally. CreatePole, which is used for default poles and as a fallback after a failed match, does the same, and it takes the groundline circumference as-is. For AS7000 input with pPerformUnitsConversionForAS7000 set, length should be converted from metres with 39.3701, and in CreatePole the circumference from millimetres with 0.0393701. That brings these paths in line with the catalog handling. CreatePole therefore has to take the flag, and both of its call sites have to pass it through: the default-pole branch and the "Created but not matched" fallback. The flag stays a parameter rather than becoming a field, because callers already have it in hand.

The matching code has a quieter bug. When species and class match, it sets GLCircumMethod and MeasuredRadiusGL directly on lNew, the cached candidate, and returns it. The next pole that matches the same catalog entry then inherits a measured groundline it never had. Instead I take a copy with CopyElement, put the measured values on the copy, and return the copy, so the cached entry keeps the catalog values. I copy even when lGLC is NaN, so callers never hold a reference into the cache. The as-cast assumes CopyElement returns a PPLWoodPole, which it should for a wood pole, but that is worth confirming.

Edge cases to keep in mind are: a guy below every span, which finds no qualifying span and keeps whatever default zone the code starts with; spans listed out of level order; a back tension that is slack while the fore side is static; and non-AS7000 codes, whose arithmetic must stay exactly as it is today.

The test should use input where list order and level order differ. That means a level-2 telco span listed before a level-1 primary span, and a zoneless guy at level 2. The guy should end up at the telco's height. The primary should get Static on the fore side and Slack on the back side. The telco, which has different fore and back lengths, should get midspan deflections in proportion to each side's own length. A check that a second pole matching the same catalog entry does not pick up the first pole's measured groundline would also help, as would an AS7000 case with conversion on.